The enemyState4 enemy script is hard to read because of unclear names and awkward arithmetic. The field that holds the spawn position is called `post`. The aim vectors in the bullet coroutine are `Direct` and `Direct2`. The leftward tweens are written as adding a negative number. Please clean this up so the code says what it means. This should be a pure readability pass. Movement distances and durations, bullet timing and aim, the 10-degree offset, and the reset-on-disable behaviour should all stay exactly as they are. Later gameplay changes to this enemy will then be easier to review.

Right now `enemyState4` saves `transform.position` into a private field named `post` in `Start`. `OnDisable` writes it back and calls `DOKill`, so a reused object returns to where it began. The name `post` doesn't say any of that. In `CreateBullet`, the vector from the enemy to `IPlayerController.Instance` is stored in `Direct`, and after the one-second wait in `Direct2`. `Atan2` turns each into an angle, 10 degrees is added, and the result goes to `InitBulletMap2`. `Xuly` and the tail of `CreateBullet` each move the enemy left with `transform.position.x + -1f` and `+ -5f`. That form reads like a sign mistake even though it works.

I'll rename `post` to `startPosition`, rename `Direct`/`Direct2` to `Direction`/`Direction2`, and write the moves as `x - 1f` and `x - 5f`. Subtracting a positive literal gives the same float as adding its negative, so the tween targets don't change. The durations of 1 second and 6 seconds, the `Ease.Linear` setting, and the `OnComplete` callbacks (playing `Attack`, or deactivating the object) stay as they are. I considered folding the two near-identical shot blocks into a helper. I'm leaving them alone because this pass is only about names and readability, and each shot re-aims at its own moment.

Every renamed symbol is local to the method or private to the class, so no other code should need to change. `post` is private, and nothing outside the class can reach it by that name. The public fields `Run`, `Attack` and `Time` keep their names, which matters because Unity serializes public fields by name. Renaming them could drop values set in the inspector. I'll leave the Vietnamese-looking coroutine name `Xuly` as it is, since its meaning is unclear and this pass shouldn't guess at it. The quirk where an enemy at exactly x = 0 neither moves nor flips but still fires is documented in a comment, and I'm not touching it.

The risk here is low, but a check should pin down behaviour that must stay the same. For an enemy starting at positive x, the first tween should end one unit left after one second, and the final tween five units left after six seconds. Both bullets should be spawned with the angle to the player plus 10 degrees. After `OnDisable`, the position should equal the value recorded in `Start`, and no tween should still be running.